The project page's code-behind is hard to maintain and no longer lines up with the rest of the page. Its fields and controls have unclear names that do not match the page's designer layout. Script compilation points at assemblies that are no longer the right set. Scripts are started through the wrong entry method. The "project references viewer" setting opens files with the opposite viewer from the one the user chose. File paths are built by hand. The page should compile against its current layout, run library scripts correctly and honour the viewer setting.

Today the code-behind refers to its state through names like wewZp0W5gh, ugRZBCDo32, CPPZFrbA4K, bP303By5hZ, jqgZuHTg5a, xoHZdDRcXA and the grid views zBP0aC7vDM, y1p06p6Sqn, E7d1FS5Jpx and XSN4gCYTKI. Their meaning is unclear. The designer partial for ProjectPage declares project, rtbFinalProgram, rtbGeneratedCode, saveFileDialog1, openFileDialog1 and the rest. The other partial files of the class are moving to projectErrors, rtbGeneratedCode, GetCurrentTest and EnableOrDisableControls. So this file has to use the same names or the class will not build. I rename every use consistently. The error list becomes projectErrors and the execution log becomes executionLog. The cancel and pause flags become cancelRun and pauseRun, the cancel button becomes btnCancelScript, and each grid view is named for what it shows. UpdateMenus becomes EnableOrDisableControls everywhere, because that is the name the sibling files call. Once this is done nothing here should need Weldetra.Framework.Types, so that using goes. I still need to build to confirm nothing else in the file relied on it.

The compile routine is currently CompileCode, but it also executes the script. I rename it RunCodeAsync. I need to check what callers in the other partial files use, because the method itself stays synchronous and returns a string. Inside it, the parameter array keeps the same three slots, now filled from project, GlobalInfo.DebuggerInterface and executionLog. The generated code still goes into rtbGeneratedCode so the user can match compiler line numbers against it.

The referenced assemblies are the real functional fix. The list currently pulls in Weldetra.Backup.Framework.v5.dll and apdGlobal.dll and does not include apdGUI.dll. The scripts run against this application's GUI-side types, so I drop the first two and add apdGUI.dll. I keep Weldetra.Framework.v5, apdBOL and apdDebuggerInterface. I build each path with Path.Combine on Application.StartupPath rather than concatenating a backslash, and I do the same for the document path lookup in DisplayFile. The script class exposes StartTester rather than RunFixture, so Execute must be pointed at that name. Otherwise every run fails with a missing-method error even after a clean compile. I should check the bundled library scripts to confirm they all define StartTester.

The viewer bug sits in the two reference-opening handlers. They pass the result of ProjectReferencesViewer == ProjectReferenceViewers.DevExpress as the boolean to DisplayFile. DisplayFile treats that flag as "open with the operating system". As a result, choosing the DevExpress viewer launches the external program and the reverse happens too. Comparing against ProjectReferenceViewers.OperatingSystem fixes both the single-row and multi-row paths. I should also look at whether any other caller of DisplayFile makes the same comparison.

UpdateMemoryRomsGrid and UpdateMemoryMapGrid are called after clearing roms and memory maps. I want them defined next to those handlers: refresh gridViewRoms or gridViewMemory, then re-run EnableOrDisableControls so the buttons reflect the emptied collections. I must make sure no other partial file already defines them, or the class will carry duplicate members. The pause loop and cancel handling keep their logic. PauseTest spins on pauseRun with DoEvents and returns the negation of cancelRun, and btnCancel_Click sets cancelRun and disables btnCancelScript.

Tests should cover four things. A trivial library script should compile with the new reference set and have StartTester invoked with the project, debugger interface and log. Compiler errors should land in projectErrors with line and error number. Each viewer setting should pass the matching boolean to DisplayFile. A reference given only by name should resolve under DocumentPath with or without a trailing separator on that path.